In ResolveClick, the two local callbacks are named _call and _call2. The names say nothing about what each one does, so the nested confirm flow for breaking down equipment is hard to follow. Rename them so each name shows its role, sending the resolve request or asking for the extra confirmation. Behaviour must not change.

ResolveClick builds two delegates. The first captures resolveData and calls EquipmentNet.ResolveEquip with the uid turned into a string. The second checks the item's intersify, and above 10 it shows a second confirm dialog (BagViewController_3) before calling the first; otherwise it calls the first directly. The outer BagViewController_2 confirm then calls the second. With the names _call and _call2 you have to read both bodies to see which one hits the network. I'm renaming them _sendResolve and _confirmResolve. Both are local, so there are only three call sites to update: the two inside the confirm delegate and the one in the outer dialog callback.

This is purely a rename. The capture of resolveData, the threshold, the Lang keys and the order of the dialogs all stay as they are. I'm not restructuring it into separate methods, since that would change more than the readability issue asks for. No new test is needed beyond checking that it compiles and that both confirm paths still end in the resolve call.